The size legend for the map circles is built from variables whose names don't match their values. The step at 75% of the nice maximum is called "half", the 50% step is called "third", and the 25% step is called "forth", which is both wrong and misspelled. The legend entries carry the same wrong names. Anyone reading or changing the legend code is likely to mix up which circle is which. The names should say what the values are: three quarters, half and quarter. The legend's values, sizes and order must not change. The sibling legend code that copies this pattern should be renamed the same way.

Today this method takes the maximum of the data points' Total, rounds it up with GetNiceMaxTotal, and derives three steps from that nice maximum: times 75 / 100, times 50 / 100, and times 25 / 100. These are stored in niceHalfMaxTotal, niceThirdMaxTotal and niceForthMaxTotal. Each step is turned into a radius. radius75 is computed from niceHalfMaxTotal, radius50 from niceThirdMaxTotal, and radius25 from niceForthMaxTotal. The legend entries half, third and forth are added after max and before zero.

The cause is naming, not arithmetic. "Half" holds three quarters, "third" holds a half, and nothing holds a third. The radius names (radius75, radius50, radius25) are already correct, so they contradict the total names on the same lines. That is exactly where a future edit could pair the wrong step with the wrong radius. The fix is to rename the totals to niceThreeQuartersMaxTotal, niceHalfMaxTotal and niceQuarterMaxTotal, and the entries to threeQuarters, half and quarter. Then each name agrees with its percentage and with the radius it feeds.

I could instead rename everything by percentage, such as nice75MaxTotal, to match the radius names. But fraction words read more naturally in the legend code, and "half" still fits the 50% step. I also considered changing only the misspelled "forth". That would leave the bigger mismatch, so I'm not doing it. The name niceHalfMaxTotal survives but now means the 50% value. That means every use has to be re-pointed carefully: radius50 and the half entry read it, and radius75 and the three-quarters entry read the new three-quarters name. Mixing these up would silently swap circle sizes, so I'll rename all three in one pass, not one at a time.

The other legend builder has the same pattern and changes alongside this one. That builder also has scaled area steps, scaledHalfMaxSize, scaledThirdMaxSize and scaledForthMaxSize, which are misnamed in the same way. They get the matching three-quarters, half and quarter names, so both builders read alike. Nothing else should change. The arithmetic stays the same, and so do the branch that builds the five-entry legend, the zero entry at 4.5, and the order of max, 75%, 50%, 25%, zero passed to AddRange. Other places in the project may use these names or the same wording. Those still need a search, though the locals themselves are method-scoped.

A test should pin down that behaviour stays the same. For a fixed set of data points with differing totals, the legend should have five entries in descending order. Their values should be the nice maximum, 75%, 50% and 25% of it, and the minimum. Their diameters should be twice radius, radius75, radius50 and radius25, each paired with the matching step. Checking the values and diameters of both builders against what they produce today would catch a swapped rename.